Resolving type names inside a source class that derives from another source class breaks. Looking up members inherited from a source base type, such as `Count` on `Tally : Counter`, does not work. Alias expansion also only recognises `.` as a separator, so qualified names written with `+` or `/` are not expanded. Both should resolve as they do for ordinary dotted names.

When this method resolves a name, it first applies `using` aliases. It finds the first part of the name with `IndexOf('.')`, so a nested-type name written with `+` or `/` gets the wrong head and misses its alias. I will take the first part from `ReflectionProjectContent.SplitName` instead, which the project content's `Normalize` already relies on. Then I append the rest of the name after that first part's length, so the original separator stays in place.

The larger fault is in the walk over the context type and its declaring types. It calls `this.GetNestedTypes` on the resolver, and the resolver builds the scope's whole hierarchy. Building that hierarchy resolves the scope's base types, and that resolution comes back into this method. For `Tally : Counter`, resolving `Counter` therefore re-enters itself, probably without end. I will ask the scope's own `ProjectContent` for nested types of just that scope, and fall back to `sourceContent` when it is null. This drops any inherited nested types from this step, which is acceptable here because only the scope's own nesting matters.

A test should parse `Tally : Counter` and assert that `GetMember` on `Tally` returns `Counter.Count`. It should also check that namespace `N` lists `Tally`.